After a guild siege battle, the result window shows the guild point and damage of the attack match as they were before the play just finished. The window should show figures that include this play, so players see the effect of the battle they just fought.

Right now OnProcess_Open goes straight to InitUI and the two group updates. InitUI draws the result mark, the attack match's guild point and its damage from whatever war info GuildWarMgr already holds. That info was fetched before the battle, so the numbers leave out this play. I want a fresh request first. GuildWarMgr.Instance.TryGWarInfo() asks for the war info, and the open coroutine can yield each frame while NetworkMgr.GetInstance().isRequestingStatus() is true. Only then does it build the UI. Because OnProcess_Open is already an IEnumerator, waiting inside it is simple, and I don't need a callback.

I still need to check what happens if the request fails. If the loop ends with stale data, the window should still open and not hang. The per-hero knockdown count and fallen marks come from the team data, which the battle stage now updates when a hero dies. A test should open the window after a play and confirm that the guild point and damage include that play.